In SetRandomBackgroundColorsOnVisualTree, the locals `layout` and `layout2` do not say which layout kind each holds: one is the compatibility Layout, the other the current MAUI Layout. That makes the two branches easy to confuse. Rename them to describe what they hold. Behaviour must stay exactly the same.

Right now the method casts the view twice. The cast to Microsoft.Maui.Controls.Compatibility.Layout goes into `layout`, and the cast to plain Layout goes into `layout2`. It then walks the children of whichever cast is not null, checking the compatibility one first, and recurses into every child that is a View. The names are backwards from what a reader expects. `layout` sounds like the modern type, and `layout2` gives no hint at all. I'll call the compatibility cast `compatibilityLayout` and give the bare name `layout` to the plain Layout cast, so each name matches its type.

This is only a rename. The branch order, the Element versus IView loop types, the excludeViews check and the recursion all stay untouched. Other files in this cleanup make similar naming and readability edits. Because nothing observable changes, a test only needs to confirm that colors are still assigned through both layout kinds and that excluded views are skipped.